The More tab's page never builds itself or gets its view model, and even once it does, the menu is wrong. There are six identical "Management" buttons, and none of them says which management screen to open. There is no Settings entry. The in-app purchases list has nothing describing how each purchase should look. Users need separate, correctly labelled entries for accounts, categories, reminders, budgets, loans, account images and category images, each opening its own screen. They also need a way to reach Settings and a readable list of purchases, because this tab is the app's main route to all of these.

Today the page class declares MainGrid and PurchasesLayout and has a private InitializeComponent that builds everything in code. I see no constructor here calling it or setting a BindingContext, so it probably never runs. The page would then come up empty, with none of the command bindings resolving. Every button binds its Command by the property name given to CreateCommandItem, so nothing works until the page has a MoreViewModel behind it. I'll add a public constructor that calls InitializeComponent and then sets BindingContext to a new MoreViewModel.

The management block is six copies of a "Management" button bound to NavigateToManagementCommand with no parameter. On MoreViewModel that command is an AsyncCommand<ManagementPage> wrapping DoNavigateToManagement. It is one command that expects to be told which screen to open, so a parameterless button gives it nothing useful to act on. I could add a separate command per screen, but the view model already chose the single parameterised shape. The cleaner fit is to let CreateCommandItem take an optional object commandParameter, defaulting to null, and assign it to the Button's CommandParameter. The existing callers for Overdue, Reports, Import, Export, the backup items and Contact keep working unchanged, because their commands are plain AsyncCommand and ignore the parameter.

The seven entries become Accounts, Categories, Reminders, Budgets, Loans, Account images and Category images. Each passes the matching ManagementPage member, which needs a using for Obleza.Contracts.Enums. I still need to confirm that the enum really has Accounts, Categories, Reminders, Budgets, Loans, AccountImages and CategoryImages under exactly those names. I also need to check that DoNavigateToManagement has a route for each one. Where a member is missing, the build or the navigation breaks. The six old buttons become seven entries, so the list grows by one. Order matters because the children stack in the order they are added.

The view model also exposes NavigateToSettingsCommand, which goes to "SettingsPage", and the page offers no way to reach it. I'll add a Settings item after Export and before the backup entries. Whether "SettingsPage" is registered as a Shell route is worth a look.

PurchasesLayout binds ItemsSource to InAppPurchases, but it has no item template, so each InAppItemPurchase would probably not show as a proper purchase entry. I'll set the template with BindableLayout.SetItemTemplate and a DataTemplate that builds a PurchaseItemTemplate, passing the page in, and calls LoadDataTemplate on it. That type and its constructor signature must exist and accept the page. That needs checking, and it probably needs the page as the source for PurchaseCommand. One edge case is an empty or null InAppPurchases: the FlexLayout should simply render nothing, and the template does not change that.

A test should construct the page and assert that its BindingContext is a MoreViewModel. It should then walk the buttons and check three things. Every Command resolves to non-null. The seven management buttons carry the expected ManagementPage values against their labels. A Settings button exists, bound to NavigateToSettingsCommand. A further check would set InAppPurchases to a couple of items and confirm the purchases layout produces one templated child per item.